The test comments still refer to work items by number: "Jobs 4, 5 and 12", "Job 2, result 2", "Job 14/15" and so on. That numbering means nothing to someone reading the tests now. Each comment should say only what its test covers, so it makes sense on its own without any outside list.

The header comment of this resource test file opens with "Jobs 4, 5 and 12 from Lua". The summary on MainLuaLoadsUiAndIconAndFiltersChat repeats "Jobs 4, 5, 12". The rest of each comment already says what is exercised: bundles made at run time in a copy of Assets, ResourceManager's rules, the banned-word filter, and the UI prefab and icon loads with counts falling to zero. So I drop the job numbers and keep that text as it is. No test behaviour or name changes. This is comment-only.

I could replace the numbers with a short title for each job. But the comments already describe the work in plain terms, so a title would just repeat them. The same cleanup applies to the pool/LayerManager file, the Lua panel-building test, and UpdateTests, where "Job 2, result 2" becomes "Result 2". I should probably search the project for any remaining "Job" references too. No test needs to pin anything. The build and the existing tests should stay as they are.